The horoscope-generation page has accumulated small bits of noise that make it harder to read and maintain. Every catch block builds its error alert with a redundant `.ToString()` on `ex.Message`, which is already a string. The Mantreswar request URL line also ends in a stray double semicolon. Neither affects behaviour, but both look like mistakes and distract anyone reading the file. Other views are getting the same kind of tidy-up. I want this file cleaned of these redundancies, with the alert text, the request URLs and the error handling all behaving exactly as they do now.

The page runs a series of regions, one per book or data source, each in its own try/catch. A region builds a query URL to the basicphalit endpoint from birthdatetime, lat, lon and timezone_seconds plus a book name, fetches it with a fresh HttpClient, reads the body as a string and processes it. Each region's catch calls DisplayAlert with an "Error - " title and a Hindi message asking the user to take a screenshot, appends the exception message, and then hides the Acr.UserDialogs loading indicator. An outer try/catch around the whole sequence does the same thing.

There is no functional bug. Exception.Message is a string, so calling ToString on it returns the same string and adds nothing. The Mantreswar URL assignment ends with "; ;", which is an empty statement. The compiler accepts it, but it reads like a typo, and a reader may stop to wonder whether something was deleted there. These patterns are probably copy-paste leftovers. Other views are getting the same treatment: a doubled semicolon after an assignment, a CityLocation that is constructed and then immediately overwritten, redundant Convert.ToDouble calls on values that already look like doubles, and an unclear class name, Wordpress1, being renamed to WordpressArticle. It makes sense to make this file consistent with that work.

I will remove the `.ToString()` in every catch block in this file, the five region-level ones and the outer one, and drop the extra semicolon on the Mantreswar line. I considered pulling the repeated alert into a helper method, since the same three lines appear six times. That would be a larger structural change, though, and it would touch the flow of every region. This pass should stay purely cosmetic and carry no behavioural risk, so the duplication stays for now. I am also not touching the per-region HttpClient construction or the alert wording.

The one edge case is null handling. With string concatenation in C#, a null operand becomes an empty string, whereas calling ToString on a null reference would throw. So dropping ToString can only make things more tolerant, never less. In practice Message is not null for standard exceptions, and the user sees the same text either way. The URL string is unchanged character for character. Only the empty statement after it goes away, so the request sent for Mantreswar is identical.

Nothing else in this file needs to follow. The Hindi message literal has to stay byte-identical, so when editing I have to be careful that the editor doesn't re-encode or normalise the Devanagari text. The regions between the hunks I'm editing probably contain other URL lines built the same way. They are worth a quick scan for further stray semicolons, but I won't change anything that isn't plainly redundant.

There is little to test automatically, because this is UI code. A check should confirm that the project still compiles and that the alert text is unchanged. If the page can be driven against a failing endpoint, the alert should still show the Hindi message followed by the exception text, and the loading indicator should still be hidden. A Mantreswar request should still go to the same URL with book=Mantreswar as its final parameter.